The accounts-receivable reports compute each client's previous balance (SaldoAnterior) through AcumuladoCXCDAO, but that DAO is built from the fixed session-factory configuration path. When the application works against a database other than the default one, these saldo lookups can query the wrong database. The result is wrong previous and current balances in the CXC global control, relación analítica, auxiliares and per-movement reports. The balances must always be read from the database the user is currently working in, the same one the rest of the report data comes from.

Several report methods in this data class create a fresh AcumuladoCXCDAO. One sits at the end of a per-movement loop, one is inside the loop over the dynamic "AuxiliaresCXC" rows, one is inside another loop over dynamic rows, and one comes just before the "ControlGlobal" loop. Each is constructed with SessionFactoryConfigPath. Those DAOs then call ObtenerSaldoAntFechaCXC or ObtenerSaldoAnteriorPorMeses to fill SaldoAnterior, and SaldoActual is derived from it. Because SessionFactoryConfigPath is a fixed configuration path, the balance queries are probably tied to a default database. The movement lists themselves are probably read through the active connection, so when the user has switched databases, the two can disagree.

The class already holds a `_sf` object whose ObtenerBaseDatosActual() returns the currently selected database. The simplest consistent fix is to pass that value to the AcumuladoCXCDAO constructor wherever SessionFactoryConfigPath is passed today. This assumes AcumuladoCXCDAO accepts whatever ObtenerBaseDatosActual() returns, which still needs a check against its constructor. I could instead add a setter on the DAO or resolve the database inside AcumuladoCXCDAO itself. Either would change the DAO's contract for every caller, though, while the constructor argument is already the established seam.

The same pattern exists in a sibling data class, at the points that use this.SessionFactoryConfigPath when building AcumuladoCXCDAO. Those have to change the same way, or one set of reports would stay on the old database. I should also grep for other `new AcumuladoCXCDAO(SessionFactoryConfigPath` sites elsewhere. Whether other DAOs need the same treatment still needs a look. Most instantiations happen per row inside loops, so ObtenerBaseDatosActual() is called once per row. If the selected database could change mid-report, rows could mix sources. That is unlikely, and I am keeping the existing structure rather than hoisting the DAO out of the loops.

A test should switch the current database to a non-default one that holds distinct acumulados. It should then run each affected report and assert that SaldoAnterior matches the values in the selected database, not the default one, and that SaldoActual equals SaldoAnterior plus cargos minus abonos.